The metadata profile types web service has three methods that do nothing. GetMDPTypesNoSecurity and GetMDPXML return nothing, and SaveMDPXML discards its input. Clients cannot list the profile types, or read and keep which types are file folders, documents and boxes. Make them work for validated callers only.

Right now GetMDPTypesNoSecurity, GetMDPXML and SaveMDPXML in MDPTypes have empty bodies. The two functions fall through and return Nothing, and the Sub quietly drops strXML. A client using the service gets no type list and no types XML, and a save never persists. The barcode menu needs this same file-folder/document/box XML. The logic should therefore live in clsMetadataProfile as GetTypes, GetTypesXML and SaveTypesXML, taking the database object, so the page and the service share one source and the service stays thin.

Each method first calls Validate and throws a client-fault SoapException with cstrNOT_VALIDATED on failure. "NoSecurity" means the types are returned whatever their own security; it does not mean skipping session validation. GetTypes returns a DataTable, so I wrap it in a new DataSet for the return type. Edge cases are handled by the helpers: a missing or null variable yields an empty MDPTypes element, and malformed XML makes LoadXml throw before anything is written. Tests should pin the round trip from save to get, the empty default, and the fault for an unvalidated caller.